Callers in the XFA template-reading code ask for a page set under the name FromXmlNode. Today the page set class answers only to CreateFromXmlNode, so those callers can't reach it. Page sets should be readable under that name too, with behaviour identical to the existing reader.

The page set class already has a shared CreateFromXmlNode that takes the page set node, the XFAForm and the parent XFAElement, and returns an XFAPageSet. Some callers reading the template probably use the name FromXmlNode, the way area and subform code is being given matching alias readers. I want one more Friend Shared entry point with the same signature that simply returns CreateFromXmlNode's result. I don't want to rename CreateFromXmlNode or copy its body, because existing callers still use that name and a second copy would drift. Keeping it Friend leaves the public surface unchanged.

Nothing else in the class changes. UpdateTemplateDefinition and the rest stay as they are. A test should read the same page set node through both names and check that the resulting page sets agree on form, parent and child content. It should also check that whatever CreateFromXmlNode does for an odd node also happens through the alias.